In the plant order builder, both conversion methods name the object they create and return `e`. That name gives no hint of what it holds, and it sits beside a parameter called `d`, so the JSON handling for payments and crops is harder to follow than it needs to be. The local variable should get a descriptive name that makes clear it is the object being built and returned. This should match the naming being adopted across the other DB/view-model builders. Behaviour must stay exactly the same.

Today `BuildModel` takes a `LocalPlantOrder` and `BuildViewModel` takes a `PlantOrder`. Each one builds a new object into a local named `e` and copies `IsSynchronized`, `DeliveryDate`, `RelationId` and the other simple fields. Then `BuildModel` calls `SetSyncProperties` and `BuildViewModel` calls `SetDbProperties`. In `BuildModel` the code tries to deserialize `PaymentsJson` and `CropsJson` into `Payments` and `Crops`. In `BuildViewModel` it tries to serialize them back. Each attempt sits in a try/catch that swallows every exception. The only problem is readability. With a one-letter parameter `d` next to a one-letter local `e`, it is easy to mix up source and target when reading the JSON assignments.

I'll rename `e` to `result` in both methods: the declaration, the sync/db property call, both JSON assignments, and the return. The other builders (WorkOrder, Registration, PersonWorkOrder) are getting the same rename at the same time, so `result` keeps them consistent. I'm leaving the parameter `d` alone. Renaming it would be a reasonable follow-up, but keeping this edit to the local keeps it minimal and uniform with the sibling builders. The empty catch blocks and the `async` methods with no `await` also stay as they are. Changing those would alter behaviour or warnings, which is outside this task.

There are no edge cases beyond making sure every occurrence is renamed. A missed one would fail to compile rather than misbehave, so the compiler covers correctness here. Existing tests, if any, should still pass unchanged. A round-trip test is worth having: converting a plant order with payments and crops to the local form and back should keep those fields. Malformed JSON should still leave `Payments` and `Crops` unset instead of throwing.